The editor form carries several misspelled names: the edit-state members are spelled "hEditted"/"sEditted" and "hEditting"/"sEditting", a parameter is spelled "searchParttern", and a command's text conversion has the unclear name ToText2. These spellings make the code harder to search and read. I want them corrected across the project, with the current behaviour unchanged. The tests reach private form members by name through reflection, so they have to keep pointing at the right members. Otherwise the edited-state checks and the cleanup in Dispose stop working.

Right now the form tracks unsaved changes in the HTML and CSS panes through members named hEditted and sEditted. It sets them after loading a file, because loading raises TextChanged. It also resets them when a folder's state is initialised. These tests read and write those members by string through Editor.Get and Editor.Set. Dispose sets both to false before disposing the form, probably so that closing does not stop on an unsaved-changes prompt. Several asserts check the HTML flag after a save, after a failed save, after typing and after formatting.

Because the member names are passed as strings, the compiler will not catch a rename. If I correct the spelling in the form and leave these strings alone, the tests still build. They would then fail, or misbehave, when the reflection lookup finds no member. I still need to check whether Editor.Get and Editor.Set throw on a missing name or quietly do nothing. If they do nothing, the Dispose reset would silently stop working. So every string here has to move to the corrected spelling in the same step as the form. I considered exposing the flags so the tests could use nameof. That would change the form's surface only for the tests, so I am keeping the string-based access and just fixing the spellings.

The same applies to the other test classes that reset these flags in Dispose, and to the tests that call ToText2 on a shortcut command, which becomes ToSettingText. In the form I am also removing the m:: namespace alias in favour of a plain using for Zenvatro.Html, and correcting searchParttern. Both are internal and caught by the compiler. I should still search the whole solution for any remaining "Editted" or "Editting" strings.

The tests keep asserting the same things under the new names. A successful overwrite save writes the Shift-JIS bytes and clears the HTML flag. A save to a missing directory shows the failure message and leaves the flag set. Typing sets the flag. Formatting sets it too.